While a multi-part change is still being recorded as one grouped step, Undo can take back its last parts, but Redo does nothing until the step is closed. Whatever was undone inside the step is simply lost. CanRedo is also misleading during a step: it reports the top-level redo history, which Redo then refuses to use. Users who undo by mistake in the middle of a grouped edit should be able to redo it right there. Redo availability should match what Redo would actually do, and behaviour outside of steps should stay as it is.

Today Undo picks the innermost open Step's Commands when a step is running and the top-level _undoSteps otherwise. It pops the last command and replays it backwards. Only when no step is open does it push that command onto _redoSteps, so inside a step the undone command is just dropped. Redo returns at once whenever _openSteps is non-empty. CanRedo still looks at _redoSteps, so it can say true while Redo will do nothing. Closing a step that has commands appends it to the parent step's Commands when nested, and then returns early. Only at top level does it go to _undoSteps and clear _redoSteps.

The fix is to give each Step its own list of undone commands next to Commands. Then every operation can work on "the current undo list" and "the current redo list". These are the innermost open step's Commands and Undone, or the global _undoSteps and _redoSteps when no step runs. I will add two private properties for that choice. Undo and Redo then become the same move in opposite directions, in one helper that pops from one list, replays, and pushes onto the other. This is simpler than adding more branches on _openSteps.Count in each method. It also fixes CanRedo for free.

Closing a step now uses the same properties. A finished nested step lands in the parent's Commands and also clears the parent's Undone. That is new, but correct: new work after an undo should drop the redo branch, just as it does at top level. The closed step's own Undone list is discarded. Those commands were never part of the step's net effect. I still need to check wherever individual commands are recorded while a step is open. They probably should also clear the current redo list, or a stale redo could replay over newer changes.

Tests should cover these cases. Undo then Redo inside an open step restores the command and leaves it in the step. CanRedo is false inside a fresh step even when global redo history exists. Closing a nested step clears the parent's pending redo. Top-level undo/redo keeps its current behaviour.